VoxelModificationSet's lookup maps between a modification set's own material indices and a biome's material indices still use BiomeDefinition's old material lookup and its fixed base-material array. The maps should follow the biome's current material list and index lookup, so that modifications resolve against the right biome materials.

Today the forward map puts each used material at slot i + 1 and fills it with b.GetLookupIndex. The reverse map is sized from b.baseVoxelMats.Length + 1 and stores i + 1 at the biome index of each used material. BiomeDefinition now keeps its materials in a list, materials, with GetIndexForMaterial as the way to find an index. So the old array length and the old lookup no longer match what the biome holds. I am switching both methods to the new member and sizing the reverse array from materials.Count + 1. This keeps the slot-0-means-air layout unchanged.

The edge case is the reverse write: reverseMapping[id] fails if GetIndexForMaterial returns something outside 0 to materials.Count. Whether it can return -1 or Count for a missing material still needs a look. Other callers of GetLookupIndex and baseVoxelMats probably need the same update. A test should build a biome, map some used materials, and check that the forward and reverse maps invert each other.